The cheapest-price estimate fails when a part's cheapest colour has no BrickLink price info. The lookup returns nothing, and the estimation then breaks. When that price is missing, the cheapest total should fall back to the price already estimated for the brick, so the estimate still completes.

In the loop that builds the estimates, each brick adds estimatedPriceForThisBrick to estimatedPrice. If the brick's ColorCode is already cheapestColorPartId, it counts toward numberOfCheapestBricks. If not, the code maps the cheapest colour to a BrickLink colour id, fetches price info with GetBLBrickPriceInfo, and calls GetPriceWithConfig on the result. It never checks for null. A part/colour pair without price data therefore throws a null reference, and the whole estimate is lost.

I'll add a null check on cheapestBrickPriceInfo. When the info is missing, estimatedCheapestPrice gets estimatedPriceForThisBrick. That matches the existing comment's idea that the "same 0.30" is reused, and it keeps the cheapest total at or below the normal total. Skipping the brick instead would understate the cheapest total. I'll also update the comment to describe the fallback. A test should cover a brick whose cheapest colour has no price info. It should check that no exception is thrown and that estimatedCheapestPrice grows by that brick's own estimated price. It should also confirm that priced colours still use GetPriceWithConfig times the quantity.